The index-page settings tabs do nothing right now. Flat borders, the table and page colours, the background pictures, the single-page option, the source-code editor, the new-window target and the "Text colors..." button are all ignored. Users need every one of these choices to show up in the generated index.htm.

On the index table and index pages tabs, every handler is empty: chkFlat_CheckedChanged, btnColorT_Click, chkSingle_CheckedChanged, chkTableColor_CheckedChanged, the background picture buttons, btnIndexText_Click, btnSourceCode_Click, btnColorIndex_Click and chkWindow_CheckedChanged. I'll fill them with small shared helpers. pickImage sends the file from fdBack into a TextBox. editCode hands back the edit only on OK, so Cancel keeps the old template. The "Text colors..." button gets one ContextMenuStrip, mnuTextColors, with four items: text, link, visited and active.

I won't write four click handlers per page. All items share mnuTextColor_Click. The colour array travels in the strip's Tag, and each item's position in Items selects the slot, so the item order has to match the array order. For this, frmMain needs the field declarations, and InitializeComponent must build the strip. A test should click the visited item and check that only a:visited changes while a:link stays #0000FF. It should also check that a cancelled code edit is dropped and that the _top target is written out.